The WPF tab control in the migration support layer is mostly stubbed. TabPages always returns null. The selected-tab property always reports 0 and ignores assignments. Enabling or disabling a tab, or asking whether one is enabled, goes through a WinForms page collection instead of the WPF items. Migrated code that reads, selects or enables tabs needs these calls to work on the real WPF tabs.

Today the TabPages getter returns null, so any caller that walks the pages fails. The selected-index property returns 0 when base.SelectedIndex is negative. Otherwise it also returns 0, because retVal is hard-coded, and its setter does nothing. GetTabEnabled and SetTabEnabled index into InternalTabPageCollection and use WinForms Enabled and Invalidate, which does not fit the WPF tab items. I want all of these routed through the WPF control's own Items and SelectedIndex.

TabPages becomes the items filtered to UIElement, produced with LINQ's OfType and ToList. That means adding the System.Linq using. Non-UIElement items are skipped rather than throwing, so indexes in that list can drift from Items indexes if such items exist; probably none do in practice. The selected-index getter keeps returning 0 when nothing is selected, to preserve the existing fallback, and otherwise returns base.SelectedIndex. The setter passes the value straight to base.SelectedIndex.

Enabled state reads and writes IsEnabled on the item cast to UIElement. The invalidate-for-redraw step goes away, since WPF re-renders on its own; I set the value unconditionally. An out-of-range index or a non-UIElement item will throw. Tests should pin down these behaviours: round-tripping the selected index, the 0 fallback when there is no selection, the tab count matching TabPages, and set/get of the enabled state.